The order list reader and the parcel list endpoint return the wrong rows. Order fields sit in a shared document table that also holds shipping and credit notes, so the order query must read it through the order view, as the order count already does. The parcel list must filter by a ParcelState name, the same value UpdateParcel accepts, and reject unknown names.

The order list loader opens its metadata with DAOFactory.CreateMetaData, while LoadOrderList's count probably uses an order-specific reader. Because the document table also stores shipping and credit notes, the list and its count can disagree, and non-order documents can leak into the list. I switch the list to DAOFactory.CreateOrderMetaData so it reads the same way as the count. The filter, with its cloned predicate, relations and Buyer prefetch, stays as it is. I should still check what else calls the generic reader on order entities.

For parcels, GetFilter(Status) does not interpret Status as a ParcelState, even though UpdateParcel takes that enum name. I build the bucket inline instead. An empty or null Status means no predicate, so all parcels come back. Otherwise I parse it with Enum.TryParse into ElviZa.Config.ParcelState and compare ParcelFields.State to it as a short. An unparsable value throws ParameterValueInvalid naming "Status". I need to check whether GetFilter has other callers before retiring it. Tests should cover an empty status returning everything, a valid name returning only matching parcels, an invalid name throwing, and the order list excluding credit and shipping notes while matching the count.